When someone other than the creator updates a poll answer option, the update is skipped for every user. The config lookup returns an empty list rather than null, and the code treats that as an override. Only a real matching config row should skip the creator check.

Right now, when `P.UpdatedBy` differs from `PollAnswerOption.CreatedBy`, the code calls `DTO.Config` and returns the stored `PollAnswerOption` whenever `objs != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, that guard always passes. The early return then fires for everyone, and the `UserData` lookup that follows never runs. I'll require `objs.Count > 0` as well. That way only a non-empty result counts as permission, and an empty one falls through to the user check. The same `!= null` versus empty-list pattern shows up in many sibling model classes, and they need the matching fix. Some check `== null` and need `|| Count == 0` instead.

I'm leaving the query strings alone, even though this one looks odd, with `Code` compared twice. Changing them is a separate concern. A test should cover three cases. A non-empty config result returns the old record unchanged. An empty result reaches the `UserData` check. A null result does the same.